In DynamicMapController, the counter that sizes the material-type array is called emptyCount, but it counts the cells where mazeData is false, which are walls. The name says the opposite of what it counts. That misleads anyone reading or changing the map-building code. It should be renamed to say what it really counts, with no change in behavior.

The loop walks every cell over mazeY rows and mazeX columns. It increments the counter whenever mazeData[x, y] is false, and the comment just above it already says it counts wall cells. The result sizes matTypes, which gets one entry per renderer. So the code counts walls, and the name emptyCount says empty cells. A reader trusting the name could "fix" the condition and break the array size. Renaming the variable to wallCount matches the comment and the condition.

I'm keeping the logic exactly as it is. That means the same condition, the same allocation, and the same caveat in the comment that the count fits only while each block has one renderer. I'm not reworking the sizing to count renderers, because that would be a behavior change beyond this rename. Only the declaration, the increment and the allocation use the name, so nothing else needs editing. A test would only need to confirm that matTypes' length still equals the number of false cells in mazeData.